Under Mono, the screenshot editor's toolbars do not repaint their buttons when they should. Hovering over a toolbar button leaves its highlight stale. Clicking a button leaves the old look in place. After an edit or undo, the Revert and CancelRevert buttons keep showing the wrong enabled or disabled look until something else forces a redraw. So the user sees controls that do not match the editor's state. The buttons should redraw at once on hover enter and leave, after a click, and whenever the editor's undo stacks change or it asks for a toolbar refresh.

Today the toolbar form hooks the editor form's events. BaseStackChangeEvent and PreStackChangeEvent call Refresh on `_editButtonToolbar`. EditToolbarNeedRefreshEvent calls the form's own Refresh, and AfterButtonClick does the same. Each BaseToolbar built in CreateToolbar holds its buttons inside a panel, which is why the tests reach a button via `toolbar.Controls[0].Controls[...]`. Under Mono, Refresh probably repaints only the control and its direct children. A Refresh on the form or on a toolbar therefore stops above the buttons, which sit one level deeper inside the toolbar's panel. BaseToolbar's own hover refresh has the same problem, so the hover look never updates either.

I could make every Refresh recurse, but that means changing BaseToolbar and Mono's behaviour is the real cause. So I fix it here. I will write a small helper that calls Refresh on `Controls[0]` of each BaseToolbar among this form's controls. The panel then repaints its direct children, which are the buttons. I point all three editor events and AfterButtonClick at this helper. That also fixes a narrower point: the stack events used to refresh only the edit toolbar, and now every toolbar redraws, which is cheap. For hover, I subscribe to the toolbar's ButtonMouseEnterAfter and ButtonMouseLeaveAfter and refresh the sender button directly. I leave a comment there saying why, since the BaseToolbar refresh looks like it should already cover this.

The helper assumes each BaseToolbar's first child is the button panel. The tests already rely on that layout, but a toolbar built differently would break it, so that needs a look if BaseToolbar ever changes. The cast of sender to Control in the hover handlers assumes BaseToolbar raises these events with the button as sender. I should confirm that in BaseToolbar.

For tests, drawing the control to a bitmap with DrawToBitmap can render the button fresh and hide a missing repaint. The check on whether Revert looks enabled should instead pump the message loop briefly and copy the button's region from the screen. That pins down what the user actually sees: a light label when disabled and black when enabled, right after an edit or undo.